The combo box for the "reset shock count when over threshold" accelerometer option is named shockCountResetWhenOverLabelComboBox. The name wrongly suggests a label and does not follow the naming of the neighbouring controls. The field should have a consistent name so the form code and settings table stay readable, and the option should behave exactly as it does now.

In the settings table, the "Accel_ShockCountResetWhenOver" entry points at a ComboBox field called shockCountResetWhenOverLabelComboBox. That field is a DropDownList with the items "リセットなし" and "リセットあり". The "Label" part of the name is misleading because nearby controls pair an xxxLabel with an xxxComboBox, for example shockCountResetConditionLabel and shockCountResetConditionComboBox. I am renaming the field to shockCountResetWhenOverComboBox everywhere: the declaration in the designer, its instantiation, the Controls.Add call, the property block including its Name string, and this SettingItem entry.

The setting key "Accel_ShockCountResetWhenOver" stays the same, so stored settings should still map to the same control. Location, size, TabIndex and items are unchanged. I still need to search for any other reference to the old name, such as event handlers or code that enables and disables controls. While I'm nearby, I'll also fix the misleading comments and the ddstList typo in the shared SettingItem code. A test should confirm that the setting loads and saves through the renamed combo box.